The equipment screens ask the server for the same things under different operation codes. Switching loadout, loading the equipped list, querying spare items and equipping an item each go by several names depending on which view sends them. Every view should send the one code the server actually handles for each action. Otherwise requests go unanswered or reach the wrong handler, and the code set stays hard to maintain.

In 装备视图, each request uses its own name. 切换装备组 sends 洪荒_请求_切换装备包 with the slot byte. The show-start request sends 洪荒_请求_装备列表. 查询数据 sends 洪荒_请求_未装备列表 with level, quality, part, lock flag and page. The equip button sends 洪荒_请求_装备_. The sibling views (洪荒, 西游, 篮球, 修真) use yet other names for the same operations, such as 获取洪荒装备列表, 洪荒_装备_请求_已装备列表 and 洪荒_装备_更换装备. So the operation code set has drifted into duplicates. I'm settling on one 洪荒_装备_ family: 已装备列表, 未装备列表 and 激活. I'm pointing every view at those rather than keeping aliases, because aliases would keep the drift alive.

Loadout switching and the initial equipped-list fetch now share 洪荒_装备_已装备列表. The slot byte is what tells them apart, and the 洪荒 view's comment says the reply updates ActiveSlotId. I still need to check that the server handles the code both with and without that argument. The filter argument order must stay exactly as it is, because the server reads the arguments positionally. Any leftover references to the old codes elsewhere still need a look before those members go away. A test should pin each action to the expected code and argument list: the slot byte for a switch, no argument on show, the five filter values in order, and the item Id for equip.